GetExpiryFromJwt returns null for some valid JWTs. Whenever the base64url-encoded payload happens to contain '-' or '_', the expiry cannot be read, so expiry checks fail for those tokens. It should read the exp claim from any well-formed JWT payload.

GetExpiryFromJwt splits the token, takes the second segment, pads it with '=' to a multiple of four, and passes it to Convert.FromBase64String. JWT segments are base64url, though, and that alphabet uses '-' and '_' where standard base64 uses '+' and '/'. FromBase64String rejects those characters. The surrounding code probably catches the exception, so the method quietly returns null. The existing test payload encodes without either character, which is why this never showed up. I'll map '-' to '+' and '_' to '/' before padding. That is the minimal fix and needs no new dependency. It changes nothing for segments that already use the standard alphabet, and the padding step stays as it is.

The test should give the payload content whose encoding is sure to produce the URL-specific characters. A string like "??>>~" plus a non-numeric sub does this, assuming the test's B64Url helper really emits base64url, which is worth confirming. The expected 2030-01-01 UTC expiry should still come back. The malformed cases, "not-a-token" and "a.!!!.c", should keep returning null.